Grading an uploaded workbook fails before any sheet is checked. Reading the workbook's sheet list crashes, and sheet names, IDs, targets and relationship types end up in the wrong fields. As a result, checks that look up a sheet by name, or open the sheet's XML file, never find it. State from the previously graded file can also leak into the next one. I want each workbook read correctly from a clean start, with every sheet's name, ID, target path and type recorded accurately, so grading across answer sets gives correct results.

The setup routine clears the per-run lists and score, registers XPath prefixes on NamespaceManager, and then builds l_workbook. It does this in two passes: first over the sheet entries, then over workbook.xml.rels. The first pass queries "@r:id" without passing NamespaceManager, so the r prefix is unresolved and the call throws before anything is collected. Even if it got through, the fields are crossed. The pass puts the rId into Target and reads a non-existent @Type on a sheet element into fileType. The rels pass then writes the relationship Target into name and the relationship Type into sheetID. So lookups by sheet name compare against paths like "worksheets/sheet1.xml", and nothing that relies on Target holds a real path.

The fix is to make each pass fill only what its source actually contains. A sheet element carries name, sheetId and r:id, so the first pass sets rId (resolved through NamespaceManager), name and sheetID. A Relationship carries Id, Type and Target, so the second pass, still matching on @Id against rId, sets Target and fileType. I could have left the field meanings as they were and adjusted every consumer instead. That would keep a model where name holds a path, which is confusing, and sheet-name checks clearly expect the real name.

nowTarget is now reset alongside l_Result and score. Without that, a run that never assigns it would probably reuse the previous workbook's sheet path. I also register further prefixes such as default, ms, rel, c, cs, cdr and xm. My inference is that checks elsewhere query with those prefixes and would otherwise throw on an undefined prefix. Several of them map to the same URI, which is allowed. Note that "x" points at the chart namespace, not spreadsheetml.

Other code has to follow. The sheet loaders currently strip slashes from nowTarget and join it straight to xmlBasePath. Since Target is relative to the xl folder, they should load from xmlBasePath\xl\ plus the target. The pivot-cache helpers read "Type" and "Target" as child elements and need to read them as attributes. Any remaining reader of fileType, sheetID or name should be checked against the new meanings. Relationships whose Id matches no sheet are simply skipped by the inner loop, and that stays so.

Tests should build a small package with known sheet names, non-sequential sheetIds and rId-to-target mappings, then run Common.Judge for a specific set. They should assert that a sheet found by name yields the expected result, and that the sheet body, such as sheetProtection, is read from the correct worksheet file. A second run on a different file should show no stale target carried over.